Two spots in the Horace code use names that say nothing about what they hold. The sorted shape-name key list is called `ar`, and the two values read from each section entry in the index-renumbering loop are called `val1` and `val2`. That makes it hard to tell which value is compared against `sectionOld` and which against `shapeOld`, or what feeds the five section combos. I want these locals renamed so they say what they hold, and behaviour must stay exactly as it is.

In the shape-loading routine, `this.shapes.GetKeyList()` goes into a local `ar`. The code loops over it and then copies it into fresh ArrayLists for `comboSection1` through `comboSection5`. The name hides that these are shape names. In the renumbering loop, `section[0]` and `section[1]` become `val1` and `val2`. The first is checked against `sectionOld` and shifted by `sectionDelta`. The second is checked against `shapeOld` and shifted by `shapeDelta`. So they are a section index and a shape index, and the generic names make the pairing easy to misread, for example when checking the combined `||` condition that shifts both together.

I'm renaming `ar` to `names` and the two values to `sectionId` and `shapeId`. This is a local rename only. Each name's uses sit inside a single method, so no signature or field changes and nothing outside the file should be affected. I'm keeping the statements, the condition, the `(uint)` casts and the existing comments as they are. Any question about whether the `sectionOld` starting value is right belongs in a separate change, not mixed into a rename where it would be hard to review.

The one thing to watch is completeness. Each remaining use of `ar`, `val1` and `val2` in those scopes has to be updated, including the five `new ArrayList(...)` calls and both sides of each `.Val` assignment. A missed one either fails to compile or, if another variable with that name is in scope, silently binds to it. I should check that no such name exists nearby. No new tests are needed, since behaviour does not change. Any existing test of the index-renumbering loop and of the combo binding should pass unchanged.